The payment device core no longer builds against the shared Pos and SDK types. Several enum members and one constructor signature it relies on have been renamed or changed: payment methods, tender types, payment sources, audit event types, message box buttons and the device action for ending a session. Beyond compiling, the records it writes have to use the values that other services now look for. Refund-without-card only picks up payments whose source is the payment device, and the non-cash adjustment logic only treats a sale void as a void if it is tagged as one.

Right now this file refers to names that the shared definitions no longer have. The `PaymentMethod` flags enum in Pos defines `CreditCard`, `GiftCard`, `EBTCash`, `EBTFood`, `PreAuth` and so on, but there is no `Credit`. I also expect no `Debit`, since the filter and switch code pairs it with `DebitCard`. The code still uses `Credit` and `Debit` in the SDK and non-SDK payment type switches, in the defaults inside `GetPaymentMethods`, in the filter model masking and in the `PaymentType` mapping. Other references have drifted the same way: `TenderType.EbtCard`, `PaymentSource.Ordering`, `MessageBoxButtonType.OkCancel`, `CreditCardAuditEventType.Void`, `RefundVoid` and `PreAuthVoid`, and `PaymentDeviceActionType.EndSession`. The `SettingsHelperSdk` constructor is also still called with `_integrationSettingsFactory` as a third argument.

Most of this is a mechanical rename, but some of it changes behaviour and needs care. The refund-without-card service selects charges with `p.Source == PaymentSource.PaymentDevice`. That means every credit, debit, EBT and gift payment built here has to carry `PaymentSource.PaymentDevice` rather than `Ordering`, or those payments can never be found for a refund. Likewise, the non-cash adjustment service only flips the adjustment to a positive number when the audit event is `CreditCardAuditEventType.VoidSale` or `GiftCardAuditEventType.VoidSale`. So the void path here should pick `VoidRefund` when `isRefund` is true and `VoidSale` otherwise. Pre-auth cancellation becomes `CancelAuthorization`, which is the closest member in meaning.

I am renaming references in this file instead of adding aliases to the shared enums. `PaymentMethod` is a flags type whose values are stored in device settings, and duplicate names for the same bits would make the masking code ambiguous. The Pos enum is also being widened from `byte` to `ushort`, with `Online` and `CTLSCreditCard` added above the old byte range. The bitwise defaults and `& ~` masking here keep working after that widening. I leave the default sets as they are, with EBT still excluded in `GetPaymentMethods` and no new bits added in the filter path. Whether settings that store the value as a byte round-trip correctly probably needs a look elsewhere.

For `SettingsHelperSdk`, I will call the two-argument constructor with `ClientInterface` and the integration configuration. I should check whether `_integrationSettingsFactory` is still used anywhere else in the class, or whether it is now dead. One risk stays: if `paymentDeviceIntegration` comes back null from `FirstOrDefault`, reading `.Configuration` throws. That is true before and after this rename. The `PrintDraft` call uses a named argument `isReprint:`, which probably no longer matches the parameter name. I will pass `true` positionally so drafts are still printed as reprints. The refund request local also gets renamed to `paymentDeviceRefundRequestSdk` to match the SDK naming used around it.

Other files are changing alongside this one. The SDK payment type enum gains `Ebt`. `GetTenderType` becomes an extension method on `PaymentType?`. The non-cash adjustment rounding switches to `RoundingMethod.Nearest`. None of these need edits here beyond what the compiler reports, but I should rebuild and sweep for any remaining old member names. The comment in the filter block still lists "Credit" in prose, which is harmless.

Tests should pin down the following:
- A device-created credit, debit, EBT or gift payment reports `PaymentSource.PaymentDevice`, and refund-without-card then finds it.
- Voiding a sale produces a `VoidSale` audit and voiding a refund produces `VoidRefund`.
- A pre-auth void audits as `CancelAuthorization`.
- A logout event runs `EndSaleSession` before `CloseBatch`.
- The filter masking clears the right bits; for example, with debit and EBT food off, only `CreditCard`, `GiftCard`, `ManualCreditCard`, `EBTCash` and `PreAuth` remain.
- `CreditCard` and `ManualCreditCard` both map to `PaymentType.CreditCard`.